The matrix-copying loops in the respin expected-win strategies (FiveTimeRespin and RedHotRespin) assign each lowercased symbol to a throwaway local and then store that local. This adds noise to a simple copy. The loops should read as a direct assignment, with exactly the same result.

In ExpectWinStrategy_FiveTimeRespin there are two nested loops. The first fills resArray from a row of the result. The second fills it from result.respin[RespinCount].matrix[i]. Each inner loop lowercases row[y] into a local named str and then writes str into resArray[i, y]. The local is used once and does nothing, so I want to assign row[y].ToLower() straight into the array cell. The lowercasing stays, and so does the comment saying symbols are lowercased before storage, because that is the behaviour that matters.

ExpectWinStrategy_RedHotRespin has the same pattern in its loops over result.matrix and result.respin.matrix, so I am changing it the same way to keep the strategies consistent. Nothing else should change: the loop bounds still come from row.Count, and null symbols would still throw as before. A test only needs to confirm that mixed-case input matrices still come out lowercased in the same positions, for both the base result and the respin result.